The scene-building code calls the hidden, reusable objects that spawners, loaders and weapons copy "templates". Unity users call such things prefabs, so the name misleads readers and breaks with the vocabulary of the rest of the project. They should be called prefabs everywhere, in calls, lookups and comments alike. Behaviour must stay exactly as it is.

Today this file gets its copyable objects through the Template helper. The player's weapon book has its projectileOgrKing set to Template("OgrHammerKing"). WaveEnemy first checks the templates dictionary for "WaveEnemy", builds the enemy through Template when the key is missing, and then returns templates["WaveEnemy"]. Nothing about this is broken. The only problem is the word. These objects are exactly what Unity calls prefabs, and "template" makes readers wonder whether they are something else. I am renaming instead of adding an alias because keeping both names would leave the confusion in place.

The helper, its backing dictionary and every call site have to move together. That includes the Scenes partial files for the avatar, the panels, the buildings and the troops, plus comments and doc summaries such as "projectile templates" and "A unit's template". The helper is probably declared in one of the other files and still needs a look. WaveEnemy has to check and index the same renamed dictionary, or it will rebuild the enemy on every call or throw on the lookup. This is a pure rename, so the existing scene-building should produce identical objects. A test only needs to confirm that WaveEnemy returns the same instance on repeated calls and that OgrHammerKing is still wired into the weapon book.